The vehicle-or-dashboard anomaly choice popup no longer builds, because the shared anomaly localization enum has renamed its vehicle and dashboard members. The popup must keep returning the right localization, so that the inventory flow can still route each choice to the correct anomaly page.

Right now AddDamageAnomalyAsync and AddDashboardLightAnomalyAsync pass TypeAnomalyLocalization.Vehicle and TypeAnomalyLocalization.Dashboard to TrySetResultAsync. Those members have been renamed in the shared enum, so these references break the build. The fix is to point each method at the renamed member, which keeps the same meaning. I don't want to add a local mapping or alias. The caller switches on the popup result, so every producer and consumer has to use the same enum values. A translation layer here would only hide a mismatch with the rest of the code.

The caller in the anomaly list switches on this popup's result, so its case labels need the same rename. Otherwise a valid choice would fall into the fallback branch, which already catches dismissals, and nothing would open. The add-anomaly page constructors pass these values to their base constructor and the IsDashboardLight checks compare against them, so both need updating. A test should check that choosing body damage opens "AddAnomaly" and choosing a dashboard light opens "AddDashboardLight".